When a user registers or has a sign-in refused, the connection to the server stays open. If they then try to sign in again, the client should send the sign-in request on that open connection. It should not open a second connection, and it should not report a connect failure.

Today Login takes Net.Current, or a new Net if there is none, then always calls net.Connect() and net.Signin(). That is fine when nothing is connected yet. After a register, or after a SigninFailed reply, the Net is already started and connected, though. Calling Connect again on it probably tries to set up a second connection, and that can end in ConnectFail instead of a sign-in attempt. I'll guard the Connect call with net.IsConnected, so an existing connection is reused. I'd rather do that than make Connect itself idempotent, because other callers may rely on what Connect does now, and that still needs a look. I'll also send Signin only if the connection is actually up afterwards. A failed Connect then leaves the ConnectFail result for the interface, and no sign-in goes out on a dead link.

The doc comment on Login needs updating to say that an open connection is reused. The test should start a Net on a fake ServerStream, call LoginAccount.Instance.Login(), and assert two things: no ConnectFail operation is raised, and bytes were actually sent on that same stream.